Today the game can only fetch CDN files through the full background sync, so nothing can ask for one specific file to be downloaded right away. Some features need a single file fetched ahead of the rest, with a callback that reports its local path or an error.

Right now `Sync` in DownloadManager reads the `CDN_FOLDER` constant itself. It warns "No CDN to download from" when the constant is missing, then builds a `Servers.Cdn` on `Application.persistentDataPath` and copies every file into `DownloadFolder`, which is private. A priority downloader that fetches one file needs the same CDN lookup and the same target folder. Copying the constant handling into it would let the two drift apart.

So I am pulling the lookup out into an internal static `OpenCdn` that returns null when the constant is absent, and it keeps the warning. `Sync` keeps its early return on null. I am making `DownloadFolder` internal so the new downloader can write beside the synced files. The new class sits in the `ServerService` namespace and still reaches these internal members, probably because it builds into the same assembly; that needs a check. It has to treat a null CDN the same way as a missing file, by reporting an error. Tests should pin two things: a missing constant makes `Sync` do nothing, and a fetched file lands in `DownloadFolder` under its bare file name.